The LISTSHEETS operation for the Google Sheets ADO connector is wired to the spreadsheet-listing handler. So a request to list the sheets (tabs) of a spreadsheet returns something else. Users need LISTSHEETS to return the sheets within a spreadsheet so they can pick one to work with.

The operations registry maps "MELMETRO.GOOGLESHEETSADOOPS.LISTSHEETS" to ListSpreadsheetsOperation2. Judging by the name, that type enumerates spreadsheets, not the sheets inside one. Its neighbour TESTCONNECTION maps to a handler matching its purpose, so LISTSHEETS pointing at a spreadsheet lister looks like a wrong binding. The unclear "2" suffix suggests it may be a variant that got wired in by mistake. I want LISTSHEETS to resolve to a dedicated ListSheetsOperation that takes a spreadsheet and returns its sheet names.

I'll rebind the key rather than change ListSpreadsheetsOperation2 in place, because other callers may still rely on it listing spreadsheets. That type needs its own class, probably in a separate file. I still need to check whether anything else registers or references ListSpreadsheetsOperation2, and whether a separate key should keep exposing spreadsheet listing. A test should resolve LISTSHEETS from the registry, assert it maps to ListSheetsOperation, and check that it returns the sheet names for a given spreadsheet.